Several identifiers in the body-measurement UI are misspelled: the slider's initialise methods (InitVlua), a UIManager registration helper, the cloth-type button field, the shared JSON field and the body-value setter. The typos make the code hard to read and search. They should be spelled correctly, with callers and tests following.

The slider component exposes two public initialisers, InitVlua() and InitVlua(float). The float overload treats -1 as "reset to the initial value" and otherwise maps a raw measurement onto the slider. UIManager calls the float overload when it applies parsed body info. Alongside these, UIManager has cothTypeBtn, jsonDate, SetBodyVlaue and AddbodyPosDic, and calls UserClothsInfo.colthSizeDic. I want each of these spelled correctly so people can find them by the obvious name. I rename them directly. An alias that keeps the old name is not worth it, because these are internal project members. Names the renames leave alone, such as curVlaue, minVlaue and maxVlaue, stay as they are.

Any Unity inspector event bindings or string references to the old method names probably need a look, since they will not fail at compile time. The doc comment on sliderValue also mentions InitVlua(float) and has to follow. In this test file I only switch the waist slider calls to InitValue. The test should keep pinning the current behaviour: 74.8 maps to about 0.75 and displays "74.8", 68×0.8 maps to 0, and -1 restores 0.5 with "68".